The XML loading code for programming files uses unclear local names. The sub-readers for the holidays and timer sections are called `hold` and `time`, and the general-options region label is misspelled "L0adGeneralOptions" with a zero. These should read clearly and match what they hold, so the loader is easier to maintain. Behaviour must stay exactly the same.

In the load routine, each section's case opens a sub-reader with `xmlr.ReadSubtree()`, passes it to a section loader, and closes it. Most cases already name the reader after the section, as `call` and `timers` do. The holidays case uses `hold`, though. Inside the timers loop the single-timer reader is `time`, which reads like a clock value rather than a reader for one timer element. I'll rename these to `holidays` and `timer` so they match the pattern and the `LoadHolidays`/`LoadTimer` calls they feed. I'll also fix the region label in `LoadGeneralOptions`, which has a zero in place of the "o".

These are pure local renames, so nothing outside the methods depends on them. I need to check that `timer` and `holidays` don't clash with another local, field or parameter in the same scope. Since `timers` is a distinct name in the outer case, the new names should compile fine. The other files get the same kind of clean-up. No behaviour changes, so the existing load tests should pass unchanged. A round-trip load of a file with holidays and several timers would confirm it.